The module table still marks the 8017H and 8012W with a "reached through its slot instead of a port" flag, and every entry, including the fallback made up for unknown "BLE" names, has to pass it. Whether a module sits in a PAC slot is a property of how it is connected, and the main window already has a slot field for that, so the table should not decide it. Each entry should give only the model name, its AI, DI and DO channel counts and its plug-in. Lookups by name should return the same data as before.

Today ModTable holds name, aiCh, diCh, doCh, plugin and a bool inSlot. Its constructor takes all six. The static Modules array passes false for the DL, CL, iSN301, TSL, TSLR6 and 8084W entries and true only for 8017H and 8012W. The lookup by name returns the matching entry. If nothing matches and the name contains "BLE", it builds a DL_302 entry with 6 AI channels and false. The flag ties "reached through a slot" to the model. But the main window gets the slot from its own numSlot control, and the user sets it along with the port and address, so that is probably where the choice belongs. A model-level flag is then either redundant or able to disagree with what the user entered.

I will remove the field and its constructor parameter entirely rather than leave it in place with no use. If I keep it, every new table row still has to state a value, and a later reader could take it as the real source of truth. Each entry keeps its name, channel counts and plug-in exactly as they are, and the "BLE" fallback keeps its 6 AI channels and DL_302. The table only loses a column. Nothing about which plug-in a name maps to changes.

The risk is readers of inSlot elsewhere. Before I delete it, I need to search the project for every use of ModTable.inSlot and every call to the ModTable constructor. Anything that branched on the flag, for example to choose a slot query over a port query or to enable the slot control, has to take the decision from the connection settings instead. That code probably sits in the main window around numSlot or in the I8017H and I8012W plug-ins, and I still need to check both. Any other place that builds a ModTable with six arguments will stop compiling, which at least makes the missed callers easy to find.

Tests should pin down what the table still promises. Looking up each listed name should return the expected channel counts and plug-in: 8017H gives 8 AI and I8017H, 8012W gives 4 AI and I8012W, and TSLR6 gives 6 DO and TSL. A name containing "BLE" should give a DL_302 entry with 6 AI channels, and an unknown name or null should give null. The main window's module list should still be filled from the table in order. Search and open should still work for a port module, such as an iSN301 at address 02, with no per-model slot flag involved.